Several hero screens are missing things they need from the hero model. The special-training finish screen has to show current training points against their maximum. The mining and logging screens have to grey out heroes already used in the current run. Other callers need to ask whether a hero ever held a given career type.

HeroItem currently offers GetRemainTrainNum(), which is CurLevel - TrainNum - 1, and GetCareerTypeLevel for career history. It has no maximum-points accessor, no per-run "used" marker, and no yes/no career check. The SpTrain finish window calls GetRemainTrainNum(cLevelup) and GetMaxTrainNum(cLevelup), which do not match the parameterless remaining-points method. It needs a max that takes no arguments. I will define the max as CurLevel - 1, the value of the remaining count when TrainNum is 0, so the "x/y" display stays consistent. I will update that call site to drop cLevelup. That local may then be unused and needs a look.

HaveCareerType simply returns whether GetCareerTypeLevel(type) > 0. That reuses the existing lookup instead of scanning the history again. I will also add a public IsDiable flag, default false, which marks a hero as used in this play session. A level-1 hero gives max 0, so tests should cover 0/0, a mid-level hero with some training spent, and HaveCareerType on an empty career list, which should be false.